At the take-number kiosk, a patient who identifies by reading their card cannot take a queue number for themselves. The main take-number screen should support this, and the ticket printed for a card-read patient should match the normal ticket, using the same report template and fields.

The main take-number form builds its buttons from table1 in the constructor and then calls InitButton. Ticket printing lives in a private instance method, Print. It takes the report file, title, queue number, patient, department, room, doctor, waiting count and end title, fills a dictionary whose keys must match the report's parameter names, and prints. The new card-read dialog needs to print the same ticket. Copying that dictionary-building code would let the key names drift from the report file, so I'll make Print internal static and have the dialog call it. Before that, I need to confirm Print reads no instance fields or controls.

I'll also call a data-loading step, AddData, right after CreateButton in the constructor, so the form's data is in place before InitButton runs. Its exact contents still need a check. A test should confirm that a card-read ticket prints with the same parameter values as one taken from the main screen.